The text-drawing routine in the renderers copies `indexElement` into a redundant local alias before measuring and drawing, which makes it read as if two different elements were involved. Inline the alias so the routine is easier to follow, with rendering output staying exactly the same.

The routine takes `indexElement`, may prefix its `Glyph` to the text, and then assigns it to `fontElement`. It uses that alias for `TextRenderer.Measure`, `GetFont` and `ColorFrom(...Foreground)`. The alias is never reassigned, so it always refers to the same object. A reader has to check that before trusting that measurement, font and brush all come from one element. Using `indexElement` directly in all three places removes that question without changing behaviour. The other cleanups I'm making at the same time, such as the `num` temporaries in the line-building code and the `gre` local, follow the same pattern.

I'm deliberately not touching the undisposed `Font` and `SolidBrush` here, because that is a behaviour change and belongs in a separate fix. I'm also leaving the vertical centering math alone. No new test logic is needed. An existing rendering or measurement test should show identical bounds written back for the next mark both before and after the change.